The upper limits for input volume (100000000) and mix count (100) are written as bare literals throughout the domain setters and the validators. These copies could drift apart. Each limit should be defined once, so that clamping and validation always agree and a change applies everywhere.

Today this validator rejects an input amount above 100000000 with MaxInputVolumeExceeded and a mixing count above 100 with MaxMixCountExceeded. It compares against the literals directly. The same two numbers are repeated in the domain setters, which clamp VolumePerReaction and CountMixAtEnd through DomainHelpers.SetValueInRange. They also appear in the mix, component and mix-component validators. If someone changed one copy, the setter could clamp to one bound while a validator reported against another. I'm referring everywhere to shared constants, Project.MaxVolumeInput and Project.MaxMixCount, which probably need to be declared on Project if they aren't already. That is better than a per-validator constant, because the setters need the same values.

The comparisons stay strictly greater-than, so 100000000 and 100 themselves still pass. A test should check that the boundary passes and boundary plus one fails, for both the validator and the setter clamp. Comments that quote the numbers may still need a look.